FileUtils.Pipe should copy a source stream to the end even when the source, like a network stream, returns fewer bytes per read than asked for before it is exhausted. Callers piping from such streams must not get truncated or damaged output. The tests also need to confirm that Strings.CreateExcelTabString returns the same text when called twice on the same rows. Both behaviours need regression tests so they stay fixed.

The existing Pipe tests only feed it a plain MemoryStream, which fills every buffer it is asked to fill until the data runs out. That hides any place where the copy loop probably treats a read shorter than the buffer, or shorter than the remaining byte count, as the end of input. I still need to check how Pipe reads and how it tracks the offset and length arguments. The fix has to rely only on a zero-byte return to mean end of stream. I want a test double, not a real socket. A small sealed MemoryStream subclass that overrides Read to return at most 3 bytes is enough. With a buffer size of 4 and ten bytes of input, every read comes back short, so the output must still be the whole string "0123456789".

While I'm in this test file, I'll add a check that CreateExcelTabString gives identical text for two calls on the same parsed rows. That pins down that the call does not change its input and has no hidden state between calls. The existing round-trip assertion already covers quoting of the embedded newline, so I leave it alone. The offset and negative length case of Pipe with "234567" stays as it is. The new short-read test should sit next to it, so both paths are covered.